The barcode symbol class exposes its members under misleading names. The symbol value is called DisposeSymbol, the character is UpdateActivator, the bar widths are SaveToolbar, and the width calculation is ConnectRegistry. Checksum code that reads these is hard to follow and easy to misuse. The names should say what each member holds, and behaviour must not change.

In this file the checksum step seeds sumCode from the start symbol's value through bInst.DisposeSymbol. It then adds each digit pair's value, weighted by its 1-based position after the start symbol. The comment's worked example (105 with "1234" gives 185, then 185 % 103 = 82) shows this is the symbol's numeric value, not anything to do with disposal. The name hides that. So I am renaming the members on the symbol class: DisposeSymbol to SymbolValue, UpdateActivator to Symbol, SaveToolbar to Widths, and ConnectRegistry(double ratio) to GetWidth, including the override. I keep the backing fields as they are, because only the accessor names mislead callers.

These members are internal, so every caller in the assembly must switch over in the same step. That covers the other checksum routines (mod 11, mod 47, the postal row/column sums, Code 128 weighted sums), bar drawing, width lookup, and GetSymbolByValue. I still need to search the rest of the project for leftover references. Existing checksum tests, such as 185 % 103 = 82 and "AB" giving 'V', should pass unchanged. That confirms the rename is purely mechanical.